When a streaming session ends because the login token expired, the player service shows a notification, but tapping it does nothing useful. Tapping it should open the app so the user can sign in again. Also, a phone-state listener should stop receiving call updates once the service shuts down.

In the TokenExpired branch of the error handling, the service builds its PendingIntent with PendingIntent.GetActivity and a null intent. The notification therefore has no real target, and tapping it does not lead the user anywhere. The branch just above it already builds an Intent for an activity with NewTask and ClearTop flags. I will follow that same pattern and target MainActivity, which probably routes the user to the start screen. The new test expects that tapping notification 51 ends up in SpringboardActivity, so the routing from MainActivity still needs a look. I am not adding anything else to this branch.

While I am in this service, the shutdown path unregisters noisy_receiver and releases the wifi lock, but the phone_state_listener is never detached. It may be null if it was never created. So I guard for that, and only then call Listen on the TelephonyManager with PhoneStateListenerFlags.None. The test should sign in, start playback, and end the user's sessions on the server. It should then wait for the notification, tap it, and assert that the app's start activity comes up.